The command-line parser for the debug console has small readability problems. A list is declared on one line and assigned on the next. The list is copied again for no reason before the stack is built. The URL parser's parameter is named `command` even though it holds the server address. Tidy these so the code reads clearly, with parsing behaviour unchanged.

In the argument parser, `input` is declared and then assigned on a separate line, reversed, and then passed through `ToList()` before being handed to the `Stack<string>` constructor. That makes an extra copy that does nothing, because the constructor already enumerates the list. I'll fold the declaration into a single line and pass `input` straight to the stack. The stack is built from the reversed sequence, so pop order stays as the comment describes: "-console" pops before "-url". With no arguments, `PopTop` still yields the `CMD_NONE` sentinel.

`ParseUrl` takes a parameter called `command`, but it is the URL value. It is assigned to `arguments.Server` when non-empty; otherwise `Preferences.Default.ServerUrl` is used. Renaming it to `url` matches its meaning. The rename is positional, so callers are unaffected unless any pass it by name, which I should check. Existing tests on argument order and the empty-URL fallback should pass unchanged.